Two date helpers in our common utilities misbehave on ordinary input. CheckValidStrDate is meant to answer true or false, but when the month or day part of the string is not a number it throws a FormatException. Callers that only want a yes/no answer then fail. HL7ContvertDataTime is meant to convert HL7 timestamps, but it parses only with the current culture, so compact HL7 values come back as DateTime.MinValue and display as empty. I want non-numeric date parts to count as invalid, and HL7-formatted values to convert properly. Strings that parse today should keep parsing.

Right now CheckValidStrDate splits the string on '/', checks that there are at least three non-empty parts, and then range-checks month and day with Convert.ToInt32. The order it checks depends on getDateFormat(), either "MM/dd/yyyy" or "dd/MM/yyyy". Input like "ab/12/2020" makes Convert.ToInt32 throw instead of returning false, and the doc comment admits this. HL7ContvertDataTime calls DateTime.Parse inside a try and returns MinValue from the catch. Parse follows the current culture, so a compact HL7 stamp probably doesn't parse, and the caller gets MinValue, which the convertdb methods show as empty.

For the validator I'm wrapping the month/day switch in a try with a catch that returns false. I considered switching to int.TryParse, but it would need temporaries for every comparison across both format branches. The try/catch keeps the existing bounds exactly as they are, including the odd upper limit of 32 for the day in the MM/dd branch, which I'm not touching here. Overflow from a very long digit run also lands in the catch, which is what I want. The year-length checks and everything after them are unchanged. The doc comment needs updating so it no longer describes the exception.

For HL7ContvertDataTime I'm trying TryParseExact first, against both mHL7DateTimeFormat and mHL7DateFormat with InvariantCulture. If that fails I fall back to the old DateTime.Parse, so callers that pass culture-formatted strings still get what they get today. Any failure in the fallback still ends in MinValue. Replacing Parse outright would break those callers, so I'm keeping the fallback. I still need to confirm those two fields hold the HL7 patterns I expect. This needs a using for System.Globalization, and the summary comment should now say HL7 is parsed first.

Tests for the validator: a non-numeric month or day returns false rather than throwing, under both getDateFormat() values. Out-of-range values still return false, and a valid date still passes. For the converter: a value in mHL7DateTimeFormat and one in mHL7DateFormat come back with the correct components. A culture-formatted date still parses through the fallback. Garbage input returns MinValue.